Opening a New Query window, or any of the package's other new windows, can fail. The shell asks our editor factory for the logical view the package registers, and the factory turns that view down; today it accepts only the primary and designer views. New windows must open in whatever view the package registers. The package-construction test should also stop relying on the exact text of the shipped AF query store. It should check the wiring of the predefined queries against content the test supplies itself, so edits to the shipped file do not break it.

EditorFactory.MapLogicalView returns S_OK only for LOGVIEWID_Primary and LOGVIEWID_Designer and returns E_NOTIMPL for anything else. The package declares its view through ProvideEditorLogicalViewAttribute, and the new windows ask for that view. That is probably the text view, so the factory refuses its own registered view. I will let MapLogicalView also accept LOGVIEWID_TextView. Code view should still be refused, because nothing here handles it. The current test, NewFilesOpenInTheDesignerView, hard-codes the designer GUID, which is why it never caught this. Rather than swap one hard-coded GUID for another, I will read the attribute off PISQLPackagePackage with reflection and pass its LogicalView to MapLogicalView. The test then follows whatever the package registers. I will rename it to match and keep the assertion that LOGVIEWID_Code is rejected.

The construction test builds a PISQLPackagePackage with the default constructor and asserts that GetQuery with a null catalog type returns a multi-line "SELECT *" text. That ties the test to the contents of the shipped AFTableConstraints.xml. SqlCoreTests already has a LoadWith helper that writes a store file beside the assembly, runs a loader and puts the original file back, so I will reuse it. It is private, so it has to become internal for this test to call it.

Inside the LoadWith callback I will construct the package, so the store is in place while afPredefinedQueries loads. The callback returns that field, and the test captures the package through a closure. The store will be a minimal AFDatabase catalog with one Element query under the Asset schema. The assertions should cover three things: both query sets are registered in DataSourcePredefineQueries under their data sources, GetQuery with catalog type "AFDatabase" substitutes the {Catalog} and {Schema} placeholders into the supplied query, and the search factory is a PISearchFactory.